Several content-definition types lose or mix up data. Cloning a Challenge drops most of its loaded settings, such as intent, assists, messages, music cue, character cards, requirements, buildable items, time rewards and tips. Cloning an ItemAttribute loses its Data. Adding an ItemStatistic to an ItemModifier or ItemStatisticModifier keeps only the shifted range and resets the statistic type, trigger and the other ranges. Two equal MapContent entries count as different keys in a HashSet. One defense type has the same value as another. Long item descriptions wrap correctly only on the first line. All of these should behave as a reader of the data would expect.

Most of these bugs are small and independent, but they share one theme: a copy or a derived value that quietly loses information. Challenge.Clone copies fields like objectiveMessage and startingEnergy and then stops. Intent, hasAssists, failureMessage, musicCueName, itemsExcluded, itemSelectionMethod, slotsAvailableForInventory and timeBonusRequirement never reach the copy, and neither do the list contents: characterCards, challengeCharacterRequirements, nonInteractiveContent, buildableItems, timeRewardEntries and tips. I'll assign the scalars and AddRange each list into the copy's own list. That way the copy never shares a list instance with the original, even though the elements themselves stay shared. ItemAttribute's Clone copies type, Value and CurrentValue but not Data, which is a one-line fix.

The Add operators are documented as returning only the shifted ModifyRange, with everything else at defaults. That matches the code, but it is a poor result: anyone who adds a statistic to a modifier expects the same modifier with a bigger range. I'll carry statisticType and trigger into the result. For ItemModifier I'll also carry Frequency. For ItemStatisticModifier I'll carry Duration, Frequency, Distance, AppliedCountRange, AffectLifetime and Restrictions. I'll assign the existing objects rather than copy them, and update the doc comments to say the result shares those objects with value1. Deep copying would be more defensive, but sharing matches how the original value is used here. The aliasing needs to be written down so nobody mutates the sum expecting the source to stay untouched.

MapContent overrides Equals over contentName, mapPosition and direction but returns base.GetHashCode(). Two equal entries therefore usually hash differently and both survive in a HashSet. Hashing the same three fields with HashCode.Combine fixes this. Name is not part of Equals, so two entries that differ only in Name should collapse to one key. In DefenseTypeOptions, INFLUENCER is pinned to 2, which is the value SHIELD already has, and every later member shifts down with it. Removing the explicit value gives each member its own number. Any serialized data that stored these as integers probably needs a look, because every member after SHIELD changes value.

The description wrapper is the subtle one. Its loop moves forward over spaces while searchIndex < maximumCharactersPerLine. searchIndex is an absolute position in the whole description, so the limit only makes sense for the first line. Once previousIndex is past the limit, later lines cannot find their proper break. The limit has to be relative to the start of the current line. That start is 0 for the first line and one past the previous break afterwards, so lineLimit is that start plus maximumCharactersPerLine.

For tests I want each fix pinned down by an observable result. The Challenge clone test should set every one of those fields and check the copy's values and list counts. HasTimeBonus is probably derived from timeBonusRequirement, so I'll check it too. The operator tests should check type, trigger and range through ToString: Durability 2–5 plus 3 gives 5–8, and Speed 1–1 plus 3 gives 4–4. They should also check that Frequency and Duration survive. MapContent needs a HashSet holding just one entry, and the enum needs distinct values.

The wrapping test is the hardest. I'll build a tiny SpriteFont in which every glyph, including the space, is one white pixel and rows are 2 pixels apart. I'll draw "aaa bbb aaa bbb aaa" into a render target and count lit pixels per row, expecting 7, 7, 3, 0. The arguments 8 and 4 are probably the character and line limits. This test needs a real graphics device, which the test environment still needs to be checked for.